The generic Addressables-backed database asset has two loading problems. First, a second caller of Load that arrives while the first load is still running Initialize gets an already-completed task back. It can then use the database before its lookup is filled, and may miss entries or fail to find keys. Load should only report completion once the database is fully initialized, and concurrent callers should share that same wait. Second, the sub-database assets loaded during Initialize are never released when the database is unloaded. Their memory leaks, and they can stay referenced across reloads.

Today LoadInternal clears loadingTask as soon as the main Addressables handle finishes, before checking the result or running Initialize. It also assigns _instance before awaiting db.Initialize(), so that Instance is non-null while lookup is being filled. Load returns Task.FromResult(_instance) whenever _instance is non-null. A caller arriving during Initialize therefore finds _instance set, skips the pending task, and continues with a half-built lookup. Simply moving the _instance assignment after Initialize would change what Instance exposes during initialization, and code inside Initialize or the sub-databases may rely on that. I'd rather keep that behaviour and make Load smarter. It should return the cached instance only when no load is pending or the pending task has completed. Otherwise it falls through to hand out loadingTask. To make that work, loadingTask must stay set until initialization finishes. I'll clear it in each terminal branch: the null-result branch (so a failed load can be retried), the shouldLoad branch after Initialize, and the not-shouldLoad branch.

For the leak, Initialize calls subDbRef.LoadAssetAsync for every SubDatabaseReferences entry, but nothing keeps those handles. I'll hold them in an instance list on the asset, add each handle as it's created, and release and clear them in the unload path next to the main handle release. They belong to this asset instance, so the list is per-instance rather than static. One edge case still needs a look: if Initialize throws, loadingTask stays set to a faulted task. The IsCompleted check still lets later calls return _instance in that case, but the retry behaviour there deserves a look.

Tests should pin down three things. A second Load issued while Initialize is pending must not complete until the lookup is filled. Load after a null result must start a fresh attempt. Unloading must release every sub-database handle and leave the list empty, so that a reload does not double-release.